Several helper routines for the animation control panel, the animation summary panel, the themed close button, the set-sim-clock dialog, tagged objects and animated replays have names that don't match the class and handler they implement. Some also describe their behaviour wrongly, such as "ShowPanel", "CheckAllFirst" and "OnCheckBox". That makes it hard to match a routine to its class's message map or DDX code, or to search for it by the handler name. I want these routines named after their owning class and real handler, with behaviour exactly as it is now.

The routines in question are thin wrappers or message handlers tied to specific classes: CAnimationControlPanel_II, CAnimationSummaryPanel, CThemedCloseButton, CSetSimClockDialog, CTaggedObject and CAnimatedReplay. Right now they use a run-together style such as AnimationControlPanelOnSize or AnimatedReplayRecordTick. That style drops the exact class name, so the "_II" suffix and the leading "C" disappear. Several names also describe the code loosely rather than naming the handler. AnimationSummaryPanelShowPanel picks which data set's controls to show for a tab index. The "CheckAllFirst"/"UncheckAllFirst" and "Second" pairs act on the list boxes at offsets 236 and 360. AnimationSummaryPanelOnCheckBox reads BM_GETCHECK from the control at offset 1180 into the flag at offset 1497. AnimationSummaryPanelOnTabChanged reacts to a TCM_GETCURSEL change.

I'm switching these to a ClassName_Method form using the full class name, so each routine lines up with its class at a glance. Where the old name was vague, I'm using the name of the real handler: SelectDataSetPanel, OnSelChangeSubNetwork, OnCheckAllPrimary/OnUncheckAllPrimary, OnCheckAllSecondary/OnUncheckAllSecondary, OnClickedOption and OnSelChangeTab. AnimatedReplayRecordTick becomes CAnimatedReplay_MarkTime. It only stores GetTickCount at offset 8 when the byte at offset 165 is nonzero, and "mark time" says that better than "record tick". I could also have kept the existing style and fixed only the misleading words. But that would still leave names that don't contain the class, which is the main thing getting in the way of matching handlers to classes.

I'm keeping the scope tight. Routines whose handler identity I'm not sure of keep their current names for now. These are AnimationControlPanelOnNoOpFirst/Second, AnimationSummaryPanelOnClose, TaggedObjectGetTag, the GetBaseClass helpers for the themed button and the sim clock dialog, IosFailureDestroy, HelpEnabledDlgDestroy and StringEquals. Renaming those on a guess would just put in a different misleading name. The file ends up with mixed styles for a while, which I accept.

The bodies stay exactly as they are except for the call to the panel selector, and so do the doc comments. The comments cover the HTCAPTION return value of 2, the shared brush created in OnCtlColor, PreTranslateMessage forwarding to the window at offset 2312, and the note that LB_GETCURSEL returns -1. They still describe the code correctly under the new names. No offsets, control IDs, message constants or return values change.

The one reference I know of that has to follow is inside this file: the tab-change handler calls the panel selector, so that call must use CAnimationSummaryPanel_SelectDataSetPanel. Other code probably refers to these routines too, such as message map or vtable setup, or other partial parts of Module1. Any such uses of the old names still need a look and must be updated in the same change, or the build will break. Since Module1 is partial, a search across the whole project for each old name is the reliable check.

For verification, the key point is that nothing behaves differently. The project should build with no remaining references to the old names. Any existing tests of the summary panel tab switching, the check-all/uncheck-all loops and the MarkTime flag gating should pass unchanged. A focused test should pin down two things. OnSelChangeTab must still pass the TCM_GETCURSEL result, including -1, straight through to SelectDataSetPanel and set *pResult to 0. MarkTime must still leave offset 8 untouched when the byte at 165 is zero.